The puzzle code has a number of misspelled identifiers that make it harder to read and search. Examples are `_orginalDeltaSize` in the piece view, `movalbeTransform` and `cheker` in the puzzle manager, and `_piecesSubstitues` and `indecies` in the table board view. Please correct these spellings throughout so the names match the words they are meant to be. This is a pure readability cleanup. Gameplay, animations, resizing on drag and the level entry and exit tweens should all behave exactly as they do today.

In the piece view, the private field `_orginalDeltaSize` holds the panel's `sizeDelta`. It is captured when `ResizeOnDrag` is set and is read in five places: to restore the size on reset, in the instant branches of `DoShrinkPuzzle` (shrinking to 0.6 of the original) and `DoNormalSize` (restoring it), and as the targets of the two 0.25-second `DOSizeDelta` tweens. The typo has no effect on behaviour, but it makes searching for "original" miss this field. I'll rename it to `_originalDeltaSize` at every use. Because the field is private and has no serialization attribute, the rename should not touch any asset data or callers outside the class.

I'm treating the sibling files the same way. In the puzzle manager, `movalbeTransform` becomes `movableTransform`, and the local `cheker` in `LoadPuzzle` becomes `checker`. In the table board view, the `_piecesSubstitues` array becomes `_piecesSubstitutes`, and the local list `indecies` becomes `indices`. All of these are private fields or locals, so renaming them inside each class is enough. I'm choosing plain renames over any restructuring, such as extracting the 0.6 factor or the shared durations, to keep this change purely mechanical and easy to review.

The main risks are that a serialized field loses its inspector value after a rename, or that some use of the old name gets missed. The private, non-serialized fields and the locals don't carry the first risk. A missed use would show up as a compile error, so a clean build is the real check. A quick search for the old spellings across the project is still worth doing, since other files in this cleanup may use them too. I'll also do a manual play-through to confirm that the pieces still shrink and restore while dragging and that the level entry animation still plays.